The power spectral variable type enum carries a pile of alias members that all map onto the same few values. Absolute, ABS, AbsolutePower, BandPower, TotalPower and Spectrum all mean AbsoluteBandPower. Relative means RelativeBandPower. PowerRatio and BandRatioPower mean PowerRatios, and Maximum means PeakFrequency. Callers pick whichever name they like, so the same concept is spelled many ways across the code. That makes searching, reviewing and comparing variable types confusing. We want each concept to have exactly one name, used everywhere, with behaviour left unchanged.

The aliases are being dropped from PowerSpectralVariableType, leaving only the canonical members. Every caller of an alias therefore has to switch to the canonical name, or it will no longer compile. In the power-processing class I'm touching, the code builds PowerBasedSpectralVariableCalculationOptions with VariableType set to Absolute in three places. It calls CalculateExpress with Relative. It then reuses the options object with VariableType set to Maximum to get peak frequencies. These become AbsoluteBandPower, RelativeBandPower and PeakFrequency. The PowerRatios call already uses the canonical name and stays as is.

Because each alias was declared as equal to its canonical member, the underlying values are identical. The renaming cannot change which branch a comparison takes or what gets computed. That is why I'm replacing the names directly instead of keeping the aliases marked obsolete. Obsolete aliases would still let the enum hold several names for one value, which is the confusion I want gone. The ordering the comments describe must stay as it is. Relative powers and ratios come from the absolute powers calculated just before them. The peak-frequency pass reuses the same options object with only the type changed, and neither of these is altered.

Other files need the same treatment. Those include the calculator override that compares against PowerRatio and requests BandPower, the power-map defaults using AbsolutePower, TotalPower, ABS or Spectrum, and the cascade settings using Relative. One edge case is anything that persisted these enums by name in settings or serialized configs, since an alias name would no longer parse. That still needs a look. A test should check that a full calculation still yields the same absolute, relative, ratio and peak-frequency arrays as before.